The visualisation element code passes a drawing device and an input event through many methods, but their types carry short, opaque names: a device is a `Bf` and an event is an `Fc`. The event's fields are just as opaque: its kind is read from `ajk` and another value from `aff`. That makes the press/release handling and the draw paths hard to read and review. I want the device and event types, and those two event fields, to have descriptive names, used the same way across every element, with no change in behaviour.

In this class the drawing device enters as the `qp` parameter of `qcq`, `eiw`, `eha` and `puo`, and appears twice more as a local `device` that starts out null. All of these are typed `__Generated.visuelembase.Bf`. Input arrives in `pyg` and `qxm` as `__Generated.cmpvisuhandler.Fc`. Inside `pyg` the event is copied into `checkedEvent` and `gestureEvent`. Its kind is read as `vk.ajk` and compared with `EventKind.bvf` and `EventKind.bvg`. `vk.aff` is handed to `context.Visuelembase.diz` to get a position. Nothing in these names says what they are, so a reader has to trace call sites just to learn that `Bf` is the render target and `ajk` is the event source.

The fix is to rename the types and members themselves: `Bf` becomes `RenderTarget`, `Fc` becomes `VisuEvent`, and on the event `ajk` becomes `Source` and `aff` becomes `Flags`. A using-alias or a thin subclass per file looks cheaper, but it would leave two names for one thing. It also does not help with overrides. `qcq`, `pyg` and `puo` override members of `__Generated.visuelemsalarm.Phc`, so their parameter types must match the base exactly. A per-file alias would keep the old name in the base and the new one here. The rename has to be made in the declaring types and carried through every signature in the same step.

Behaviour must stay identical, so the logic in `pyg` stays as it is and only the spelling changes. The first guard still checks `Cdz` and `Cgl(ami, ...)`. An active gesture reported by `fdp` still sends the event to `qxm` and returns true. A `bvf` event whose position lies inside the bounds from `Cg(amh, ...)` still calls `qwh`. A `bvg` event that misses that check while `gox.pnq.pml` is set still calls `qwp`. The `EventKind` constants keep their names. The event copies stay plain reference assignments, not deep copies, so the aliasing is unchanged. One thing I should confirm is that `Flags` is the right name for the value passed to `diz`, since it feeds a position calculation. I am renaming the field, not changing what it holds.

The rename reaches well beyond this file. The `Phc` base and whatever declares `Ie` need the new signatures. So do `fdp` and `diz` in `Visuelembase`, and the other element classes with the same shapes: `ghy`, `gik`, `gis`, `giu`, `spj`, `fzj`, `fzb`, `tlh` and `tmn`. `IsSimpleKind` currently takes an `ElementEvent` and reads `ajk`. It should probably take the same event type, which means I need to check that `ElementEvent` and `Fc` really describe the same structure before folding them together, including `afg`. Any other reader of `ajk` or `aff` elsewhere in the project also needs to move to `Source` and `Flags`.

Edge cases are mostly about the compiler. Every override must still bind to its base method, or the compiler rejects it. The null initialisations of `device` must stay as they are. Comments that mention `bvf`, `bvg` and `pml` are still accurate and stay.

For tests, a full build of the project is the first check, since a missed override or field reference shows up there. Beyond that, a small event test on `pyg` should cover four cases: an active gesture routes to `qxm` and reports handled; a `bvf` press inside the bounds reaches `qwh`; a `bvg` event outside the bounds with `pml` set triggers `qwp`; and with `pml` clear nothing is released. `IsSimpleKind` should keep returning true for `akj`, `akh` and `akg`, so the merged event type is proven not to alter classification.